When the Reception form is reopened for a different reception, ticks in several checklist grids (lights and similar lists) carry over from the reception shown before. For example, a headlight ticked for one reception still shows as ticked for the next. Each reception should show only its own submitted items, so stale ticks don't mislead staff or get saved against the wrong car.

Today Reception_Activated resets only grid7 and grid10 to unticked before reloading. Further down, grid6, grid1, grid2, grid8, grid3, grid4 and grid5 are each ticked from their submit tables. Each submitted row ticks the grid row whose key matches, and rows with no match are ignored. Nothing ever sets those grids back to false. The comment there even says none of them is unticked earlier. So when the form is activated again for another reception, every tick from the previous one stays. Only rows the new reception matches get ticked again, and nothing else is cleared.

The fix is to clear those seven grids at the same spot where grid7 is cleared. I'll loop over the grids and set each one's "tik" + number column to false, with the number taken from the grid name. Unlike grid7 and grid10, I won't touch row colours, because nothing suggests they get recoloured. Both comments need rewording to match. The test should load a reception that ticks a headlight in grid1, then reactivate the form for a second reception with none. It should confirm the form switched (rTextBox1.Tag equals the second pk) and that tik1 on row 0 is now false.